In GrayRocketChip's mix logic, the loop that picks rocket targets names its local variable `nextTarget2`. The trailing "2" suggests a second variable or an earlier target that does not exist in this loop, which misleads readers. Give it a plain, clear name without changing behaviour.

The loop runs while `targets.Count` is below `count`. Each pass takes the key with the highest value from `dirtyTargets` via `GetMax`. If that key is falsy it exits with `yield break`. Otherwise it removes the key from `dirtyTargets`, adds it to `targets`, and stops early once `dirtyTargets.Count` reaches zero. Nothing is wrong with that behaviour. The problem is only the name `nextTarget2`. The suffix is unclear here and could make a reader look for a `nextTarget` that this loop never uses. I am renaming it to `nextTarget`.

The variable is scoped to the while body, so it has no other uses. Before settling on the name, I still need to check the enclosing method for an existing `nextTarget`, because a clash would stop the code compiling. The else branch is the likely place to look. The rename is purely lexical: the falsy check, the `yield break`, and the early break all stay as they are. Existing tests of target selection should pass unchanged, so there is nothing new to pin down.